The shotgun's launcher-mode code keeps the normal shell's projectile count in a field named oldRoundCount. It holds how many projectiles one shell fires, not a count of rounds. The name misleads anyone reading the grenade swap or the restore in LoadShell. It should be renamed to say what it holds, with no change in behaviour.

The private field is set once, the first time a round is chambered while it is still zero. At that point it records the chambered round's NumProjectiles, next to oldSpread and oldProjectile. When LoadShell puts a normal shell back after a grenade, it writes the field into round.NumProjectiles. The value is a per-shell projectile count, yet the name suggests rounds in a magazine or tube. The comment already speaks of a shell firing at least one projectile, so the name is the only thing out of step. I am calling it oldProjectileCount, which also matches the NumProjectiles property it mirrors.

It is private, so the rename stays inside this class: the declaration, the zero-check guard, the assignment, and the restore in LoadShell. Serialized data does not matter here because the field is private and not marked serializable. Logic stays the same, including the use of zero as the "not yet recorded" sentinel. This goes with other naming-only cleanups in the project. A test should confirm that a normal shell after a grenade still fires the original number of projectiles, with its recorded spread and prefab.